When the condition filter combo box in the schedule plugin is filled with its three default entries, the localized labels go through explicit string casts that look redundant. They add noise and may raise analyzer warnings. The list should load and behave exactly as it does now, without the extra casts.

When conditionFilterList is empty, the code adds three ConditionFilterItem entries built from the resource keys W_G_COMMON_FILTER_01, W_G_COMMON_SCHEDULE_07 and W_G_COMMON_SCHEDULE_08. It then binds the list to ConditionFilterComBox and selects index 0. Each label is wrapped in a (string) cast. I need to confirm that GetString.GetResourceFromResourceDictionary already returns string, or that the ConditionFilterItem constructor accepts what it returns. If it does, the cast does nothing and I can drop it with no change in behaviour. If the method actually returns object, dropping the cast either stops the build or changes which overload is picked, so I have to check that first.

I am only changing these three calls. The Count == 0 guard, the ItemsSource binding and SelectedIndex = 0 stay as they are. Other call sites in the file probably use the same pattern and are worth a look. A test should check that after loading the combo box holds the three localized labels in the same order and that the first one is selected.